Per-client handling in the DCI server fails whenever the same remote endpoint turns up as two different objects. When a client disconnects, its settings entry is not removed. The settings lookup returns null. Replies and asynchronous messages may not reach the client that sent the request. Requests that go through the controller path always get null client settings.

The wanted outcome is that clients are matched by address and port, not by object identity, and that controller requests see the connected client's settings. This matters because per-client behaviour and response routing depend on it.

The DCI server keeps a list of DCIClientSettings keyed by RemoteEndPoint. It uses that endpoint to find which connected TcpClient a message belongs to, in the dispatch loop and in the synchronous and asynchronous processing loops. Every one of these comparisons uses == between EndPoint values. EndPoint does not overload that operator, so the check is a reference comparison. The existing comments even say it only matches when both sides are the same object. IPEndPoint does override Equals to compare address and port, so the value comparison already exists and is simply not being used.

The cause is that the endpoint carried on a message, and the one stored in the settings list, are probably not the same instance as client.Client.RemoteEndPoint at the time of comparison. Socket likely hands out a fresh object on each read. When that happens, onClientRemoved's RemoveAll matches nothing and stale settings pile up. getSettingsForClient returns null, so ProcessRequest runs without settings. The dispatch loop never sets dispatchUsingServerTCP for the sender.

I'll replace each == with the static object.Equals(a, b). It treats two nulls as equal and otherwise defers to the virtual Equals, so IPEndPoint's value comparison applies. I prefer it to comparing ToString() output or writing a custom comparer: it needs no new type and keeps the null-conditional shape of getSettingsForClient. The same pattern belongs everywhere the code looks up subscriptions or playbacks by endpoint with FirstOrDefault on the manager dictionaries. The later Subscriptions.Remove(p_request.RemoteEndpoint) goes through the dictionary's key comparer, which probably already uses Equals. That still needs a look.

The controller side passes null as settings to ProcessRequest because it has no access to the server's client list. I'll add a public lookup on the server manager that takes an EndPoint and returns the matching settings or null, using the same Equals comparison. The caller can then use DCIServerManager.Instance. One edge case: if the endpoint passed in is null and some settings entry also has a null RemoteEndPoint, Equals treats them as a match. getSettingsForClient also still requires the client to be Connected, while the new lookup does not. That means a message from a client that just dropped may still get its last settings. That seems acceptable for answering a request already in flight.

A few companion changes ride along. The server is created with SupportedProtocol.TCP, although this is the DCI server. I'll pass SupportedProtocol.DCI, probably so the factory applies DCI message handling. That needs a check against the factory. The ADCIMessage.MessageResponseType members are renamed to Asynchronous and Synchronous, so the switch and the exception text follow. The Equipment alias is added to resolve a type name that is probably ambiguous once other namespaces are in scope. The controller-side file also starts recording the equipment id, and that is separate.

A test should build two distinct IPEndPoint instances with the same address and port. It should check that settings registered under one are found through the other, both via the public lookup and via getSettingsForClient for a connected client. Removing a client through the other instance should empty the entry. Message dispatch should pick the sender's client. The test should also check that an unknown endpoint yields null, and that subscription and playback lookups match on endpoint plus MachineID with separate instances.